The menu's highscore has no test pinning how it behaves. A stored best from an earlier session must win over a lower value assigned later. The best must only ever rise, both in saved prefs and in the text on screen. Without this guarantee a lower score could overwrite a player's record, or the menu could show a stale value.

MenuScreen has a highscore property backed by the "Highscore" PlayerPrefs key and shown in highscoreOutput. The existing round test checks the subgame's bestScoreOutput but not this menu best. What needs pinning is the rule that a setter only raises the value. The stored value has to count too, so that with 80 already saved, assigning 50 leaves the getter at 80 and the text at "80". I want the test to go through the public property and the output text rather than into the internals. That way it holds however the comparison against prefs is written.

The edge cases are a lower value than the stored one, a higher value (90), and then a lower one again (30). That last step makes sure a drop after a rise does not write back. I check both the pref and the text after the last step. The test reaches the menu through Play.Menu(). That helper's frame count is changing to 90 alongside this, probably to leave time for sign-in, and I should confirm the menu is ready by then.